Items that get a proximity trigger still react to the player while their collision is meant to be disabled. Calling DisableCollision and EnableCollision has no effect on that trigger. Separately, an item with blow clips but no blow sound source throws when it picks a random clip. Both should work: a disabled item must be ignored by its trigger, and a missing sound source must not break the item.

In Start, the ProximityTrigger is added to `go` with `go.AddComponent`, not to the item itself. `go` is probably a separate object created just for the trigger. DisableCollision and EnableCollision later look the trigger up with GetComponent on the item, and that probably returns null. The null check then quietly skips Physics.IgnoreCollision, so the trigger's collider never stops colliding with Player.instance.collider. I could search children with GetComponentInChildren. But the item already holds the trigger at the moment it creates it, so I'll keep that reference in a field. That avoids a lookup on every call and can't pick up some other trigger further down the hierarchy. The field stays null when Start creates no trigger, so the existing null check in both methods still covers that case. Unity's overloaded null check also covers a trigger that has been destroyed.

In the random-sound code, blowClips is checked but blowSoundSource is not. I'll add blowSoundSource to the same condition. A test should call DisableCollision on an item with a trigger and check that the trigger collider ignores the player collider. It should then call EnableCollision and check that collisions resume. It should also confirm that an item with clips but no sound source sets up without an exception.